Battle sound loading can hang. If a sound asset fails to download, or the result is not an AudioClip, AppBattleSoundData.IsLoadEnd stays false forever, and anything waiting on it never moves on. Loading should count as finished once the request reports back, whatever it returned.

Right now IsLoadEnd returns whether m_audio is non-null. OnLoadEnd sets m_audio to `data as AudioClip`, so a failed download or a wrong-typed asset leaves it null. Completion and success are mixed together: the callback has already fired, but the object keeps reporting "not done." Any wait loop polling IsLoadEnd then stalls. The same pattern exists in the dish, examiner and BG data classes, and they get the same treatment, so sound should match.

I'll add a separate m_load_end flag and set it first thing in OnLoadEnd, before the cast. IsLoadEnd returns that flag. I keep the plain `as` cast in the callback and don't swap in a placeholder clip, because code that plays m_audio probably still needs to handle null; that deserves a look. A test should check that IsLoadEnd is false before the callback, and true after a callback with an error or non-AudioClip data, with the audio left null.